Two inventory bugs need fixing. Loading a saved game gives the player one more fist than was saved, because the starting fist is counted again. Cooking with a full inventory destroys the raw meat when the fried meat can't be added, so the player loses food for nothing. Fist counts should survive save and load unchanged, and meat should never disappear without fried meat in its place.

When restoring an item type, the loader reads the saved count from PlayerPrefs under "item" plus the type's number. It then calls LootTheItem that many times. The fist the player starts with is already in the inventory before this runs, so Fists end up one higher than saved, and that grows again with each save and load. For Fists only, I'll start the loop at 1, so the starting fist counts as one of the saved ones. A saved count of 0 or 1 then adds nothing. I'd rather do that than strip the starting fist out, since other code probably relies on it being there before loading.

In cooking, LootTheItem(FriedMeat) runs before ConsumeItem(Meat). A full inventory with fried meat as a new type leaves canloot false, but the meat is still consumed. I'll consume it only when canloot is true and reword the comment to match. The inventory still closes and the fry sound still plays in that case, which needs a look. Tests should pin down that Fists are stable across repeated save and load, and that meat stays when the inventory is full.